The chamfer symbols dialog is hard to maintain because many of its control names describe the wrong thing. The text box whose value is parsed as a list of view names is called angleTextBox. The extra angle and colour combo boxes have their names swapped. The custom view type selector is named as a chamfer mode combo. The views action button is called generateButton, and a comment claims the views button stays enabled while work runs. Every name, handler and comment should match what the control really does, and the dialog's behaviour must stay exactly as it is.

Right now UpdateControlStates turns the chamfer controls on only when angleImageCombo is at index 3 or 4. It turns the fourth chamfer's controls on only when chamferModeComboBox is past its first entry. That combo is the custom view type selector, not a chamfer mode. The check box named firstOptionTextBox is really the enable box for the fourth chamfer's symbols. ParseSymbolNames reads angleTextBox, but that value is a list of view names that get upper-cased, not an angle. All of these names send a reader the wrong way. I want to rename them to customViewTypeComboBox, chamfer4SymbolsCheckBox, viewNamesTextBox and ParseViewNames. The method that updates part control states gets a name saying so. The empty handler OnEmptyStateChanged becomes OnSymbol9ColorChanged. It stays empty.

The angle and colour pair is the fiddly part. The instance created as extraColorComboBox holds what feeds the fifth (angle) argument of CreateSymbol, and the one called extraAngleComboBox feeds the third (colour) argument. So the names are swapped. I am swapping the two field names in the designer, in each handler body and in the CreateSymbol call together. Because the objects and their argument positions do not move, the stored attribute values and the symbol that gets built stay the same. Each handler name also has to follow its control's new name, so OnExtraAngleChanged and OnExtraColorChanged trade places. I still need to look at the designer event wiring. Each SelectedIndexChanged must still reach the handler that writes its own combo, otherwise one combo would store its index under the other's attribute.

In the same pass I am renaming the other controls that only carry numbers in their names: extrasCombo4 and extrasCombo5, extrasCombo10, extrasTextBox1 and extrasTextBox5, cornerSymbolCombo, modeComboBox, firstDistanceTextBox and drawingTypeCombo2. The new names say what each one holds, such as part and opening distances, opening symbol fields, front views, main and secondary parts, and delete-old. The locals in the collection code become partDistance, openingDistance, partSymbol and openingSymbol. The two ComboboxItem fields get names that match the view type combos they go with.

Next is the button set. SetButtonsEnabled currently toggles drawingsButton, partsButton, generateButton and closeButton. Its comment says viewsButton is left out and so stays enabled. I think generateButton is probably the control wired to the views action. If so, the comment is misleading: it suggests a views button that can be clicked during a run, while the code actually disables it. I am going to rename the field to viewsButton, list it in SetButtonsEnabled and drop the comment. Before I do, I need to check the Click handler wiring and the designer. I must confirm that no separate viewsButton already exists and that the control I rename is the one on the views path. Otherwise I would change which button is locked during background work.

Renaming fields by hand across the designer, the declarations and the logic files is error-prone. Any stale reference will fail to build, which helps. But a swap like angle and colour will still build even if the two names end up on the wrong objects, so I have to check that pair by hand. The same goes for any attribute-file keys that may be taken from control names. Those need a look so that saved settings still load into the same fields.

Tests should pin down that behaviour is unchanged. A symbol built from stored values should keep colour and angle in the same argument positions of CreateSymbol as before. The fourth chamfer controls should turn on only when the image combo is at index 3 or 4 and the custom view type index is above 0. The view name parse should still upper-case its entries and return an empty list, not null, for an empty value. SetButtonsEnabled(false) should disable the drawings, parts, views and close buttons.